When the server refuses to charge a spin's bet, for example because the balance dropped below the bet after the bar last updated, the client shows the bet error but leaves the reels in a bad state. Confirming the message should stop the reels on a settled face, return to waiting for a spin with the spin button usable, and leave the balance untouched.

Today the main spin ack handler sees a nonzero m_chargeResult, shows the bet or spin-data warning, then immediately calls m_state.Reset() and m_state.Start() before returning. The chain restarts at DO_WAIT_SPIN right away, probably while the reels are still spinning and with no face to stop on. The server side also returns the ack with an empty m_mainReelFace on a failed charge. I want the restart tied to the warning's confirm, which stops the reels and then restarts at DO_WAIT_SPIN. So I drop the immediate reset, and the server fills the face with REEL_CELLS unset cells so the stop has a face to land on. I still need to look at how the confirm callback handles that blank face.

The test sets the money to 12, which passes the minimum gate of 10 but is under the bet of 18. It taps spin and waits for the BET_ERROR message, then presses confirm. It then asserts that MainState returns to DO_WAIT_SPIN, that the spin button is enabled, and that the face equals the fixed sequence 1,2,3,4,5,6,7,8,3,2,1,4,5,5,6. Last, it checks that Account.money is still 12, since nothing is charged.